In the pin-tail parser, some local names misdescribe what they hold. In the pin-type reader, the flag that says whether a pin is passed by reference is called just `reference`. In ReadPinRef, the leading int32 is called `node`, but it is a null flag, not a node index. Rename them so the code reads correctly, with parsing behaviour unchanged.

In ReadPinRef the first int32 read goes into a local named `node`, which suggests a node index. The comment right below it, and the checks against 1 and 0, make clear it is a null flag. A value of 1 means no pin follows. A value of 0 means the real node index (the next ReadInt32) and the GUID follow. Any other value raises a FormatException. Renaming the local to `nullFlag` makes the tuple built from the second ReadInt32 and ReadGuid read as what it is. In the pin-type reader, `reference` sits next to `isConst` and is a bool. I'm renaming it to `isReference` to match, and passing it to the RawPinType constructor in the same position.

Both changes are local renames inside one method each. The read order, the 0/1/other handling and the constructor argument order all stay the same. Existing parser tests should pass unchanged. No new test is needed beyond confirming that a null pin ref and a bad flag still behave as before.